When a question is dragged from the OMR answer sheet question bank, holding Shift at release is meant to have the drop also create the answer bubble grid with the question. Today that gesture is passed on as a request to replace the existing question instead. Shift-drop should ask for the answer grid to be created alongside the question.

On mouse-up, the drag handler in OMRAnswerSheetQuestionBankWindow reads QuestionDragQuestionId and QuestionDragStarted, then reads the Shift state from ModifierKeys before StopQuestionDrag resets everything. If a drag was in progress, it raises QuestionDropRequested with an OMRAnswerSheetQuestionDropEventArgs carrying the id, the screen point, that Boolean and QuestionFontSizePt. The Boolean is named replaceExistingQuestion and the comment says it means replace, but Shift is supposed to mean "create the answer bubble grid with the question". I rename the local to createAnswerAutomation and rewrite the comment so the sender states the right meaning.

The detection itself stays the same: the bitmask test on ModifierKeys, read before StopQuestionDrag, and no drop when no drag started. The event args constructor still takes a Boolean in the third position. I still need to check that parameter's name and the property it feeds, and the drop handler on the surface side, to make sure they read the flag as answer automation and not as replacement. A test should check that a Shift-release drop sets that flag, that a plain release leaves it False, and that a click with no drag raises nothing.